The farming and cooking tests no longer match the game's recipe content. The cookbook now holds many more recipes, so the check that expects a single page with two entries is outdated. The stove test also proves only that one dish is recorded. Nothing checks that cooking a second, different dish raises the "Món ăn khác nhau" achievement. The tests should reflect the current recipe set and confirm that each new dish learned advances that counter. Otherwise a regression in achievement tracking could ship unnoticed.

The stove test logs in with three Củ and one Phân Bón. It cooks Cơm Rang, checks that "ComRang" is in unlockedRecipes and saved to cooking_data, then deliberately cooks a mismatch to get Rác Thải and recovers the pot on close. After the first successful dish it never looks at the thanhTuu save data. So the "MonKhacNhau" counter, which should count distinct dishes, goes unchecked. A bug where every cook bumps it, or where only the first dish does, would pass.

I want a second, distinct recipe in the same run. One Trứng Gà making Trứng Luộc is the simplest, so I add one Trứng Gà to the login row. Before cooking it I read the counter through Serialized.Get<ThanhTuuSaveData>(p, "thanhTuu") and the "MonKhacNhau" entry in muc, and expect 1 after Cơm Rang. Then I wait out the same 120 frames the mismatch step uses before cooking again. I put the egg in potSlots[0], press btnCook, and wait for outcomePanel. I assert the exact text "Nấu thành công x1 Trứng Luộc!", that the server holds one Trứng Luộc, and that the counter is now 2. I place this before the mismatch step so the Rác Thải failure still runs with the Phân Bón as before. The egg is used up, so it shouldn't reach the pot-return check. That section still needs a look to make sure it doesn't count inventory in a way the extra item upsets.

The cookbook test hardcodes "Trang 1/1" and exactly two grid labels, "???" and "CanhChua". Since the recipe set grew, the first page now should read "Trang 1/3" and be full. It should show the locked "???", the unlocked CanhChua, then seven more "???" entries, nine in total. I could loosen the test to only check that CanhChua appears, but pinning the exact page count and the nine-entry layout is what catches paging and ordering regressions. So I build the expected array by concatenating seven repeated "???" onto the original pair.

These expectations depend on recipe data, not on code I'm touching. I should check that the Trứng Luộc recipe really takes a single Trứng Gà. I also need to confirm the page size is nine, so the three-page figure holds, and that CanhChua still sorts second.